In the search date-range handlers, the picker that raised the event is held in a local called `dt`. Elsewhere in these date components, `dt` and `dt2` are used for nullable dates and plain times, so the same short name means different kinds of value from one file to the next. Readers have to check the type each time. The locals should have descriptive names that say what they hold, and the date-range behaviour should stay exactly as it is.

Both `dpSearchStartDate_SelectedDateChanged` and `dpSearchEndDate_SelectedDateChanged` cast `sender` to a `DatePicker` and store it in `dt`. The start handler pulls the end date forward when the end is earlier than the new start. It also sets `dpSearchEndDate.DisplayDateStart` to the start's selected date, and a null start clears that limit. The end handler pulls the start back when the start is later than the new end. The name `dt` reads like a `DateTime`, but it is really the control, so I'll rename it to `datePicker` in both handlers. Only the name changes. The null checks, the `<` and `>` comparisons and the `DisplayDateStart` assignment stay as they are.

The same issue appears in the control that combines a calendar date with a time value. Its start and end getters use `dt` for the nullable `SelectedDate` and `dt2` for the `DateTimeValue` time part. I'll rename those to `date` and `time`, keeping the `AddTicks` composition and the MinValue-means-empty check. Other date components probably use the same abbreviations and still need a look. Nothing here changes behaviour, so a test only needs to confirm that selecting an end date before the start still adjusts the other picker, and that a combined date and time still comes back intact.